Several risk endpoints fail in ways they shouldn't. Creating a risk without any related objectives crashes while the response is built, even though related objectives are meant to be optional. Fetching a risk by an ID that doesn't exist raises a null-reference error instead of a proper "not found". Updating a risk's owners also misbehaves. Risks are central to the ISQM workflow, so these paths need to behave predictably and return meaningful errors.

In the create path, the loop that stores related items already skips a null `newRisk.RelatedObjectives` with `IsNull()`. The code that builds `returnObj` afterwards calls `Select` on the same list with no check, so a request that omits related objectives saves correctly and then throws. I'm using `?.Select` there so the return object gets null in that case, which matches what was sent. I'm also trimming the comment to say the objectives are optional, because it points at a hard-coded line number that won't stay accurate.

`GetRisk` uses `FirstOrDefaultAsync`, and when the ID is missing it maps a null `dto` and fails further down. A `NotFoundException` right after the lookup puts the failure where it belongs, before any owners or related items are loaded. The doc comment has to change too, since it currently describes the null-reference failure.

In the update path, `existing.RiskOwners` is set to null after `ownerStatement` is computed, so the later `Update` won't attach the old owner rows again. I suspect that clearing causes the owner problem, not prevents it. Before removing it, I still need to check how the rest of the method, including that `Update`, treats the navigation.

Tests should create a risk with related objectives omitted and confirm it succeeds. They should request an unknown risk ID and check for a not-found response rather than a server error, probably 404 if that is how `NotFoundException` is mapped. They should also update a risk's owners and confirm the new owners are saved with no duplicated rows.